The menu scene built for the tests does not start the way the real scene does. Plain fields that are not things on the screen keep their type's default, so ButLinguagens never refreshes the menu on load: the NEW GAME text and the single English flag the player should see are not in place. Built scenes should start with the values the real scenes hold, so menu tests can check the opening state.

Construir makes one GameObject per component, then walks each public instance field. It asks Coisa for the name of the thing the field refers to and reuses an entry from objetos or makes one with EmBranco. That covers Text, Image, GameObject and AudioClip, but a bool such as ButLinguagens.atualizarLingMenu is left false. In the real scene it is set to true, which is probably what makes ButLinguagens write the language text and show the right flag on the first frames. The new menu tests expect "NEW GAME" and only UsaBand active from the start, so this default breaks them.

Rather than special-casing that one field, I want a small table keyed the same way Coisa names things ("Component.field"), holding the values the scene has. I'll seed objetos from it, so the existing TryGetValue path picks the value up with no extra branch. Since a bool is not a UnityEngine.Object, objetos and the out variable become plain object. Copying the table into a new dictionary on each call keeps scenes from sharing state. Each value must be assignable to its field's type, or the reflective set will fail. butMenu's new panelNewGame and panelNoSavedGames are Images, so they already come out hidden. The menu tests should check the opening text and flag.